The settings preserver writes and reads the normalized-ingest switch in appsettings.Local.json as "UseNormalizedEventIngest". The agent and the installer tests expect the key "EnableV2EventIngest". As a result, an install or an update leaves a local settings file whose ingest flag the agent probably never honours. The preserver should read, write and seed the flag under the key the agent actually uses.

Right now the capture step reads the Agent flag through AppsettingsReader.GetAgentBool using "UseNormalizedEventIngest". The restore step writes agent["UseNormalizedEventIngest"] and forces it to true when snapshot.HasUsableOrganization holds. The fresh-install seed writes the same key alongside OrganizationName, BaseUrl and the two 48-hour event settings. The new installer test checks Local(target)["EnableV2EventIngest"], so all three places must use "EnableV2EventIngest". I will change the key string in each of them.

I keep the C# snapshot property named UseNormalizedEventIngest. Renaming it would spread into callers such as the installer window for no gain. Only the JSON key matters on disk.

One edge case is an existing install whose local file still carries the old key. After this change, capture will not see it. For an org-configured install that is harmless, because a usable organization forces the flag true anyway. Without an organization, a previously true value may be lost, so I should probably check whether the agent ever read the old name before deciding whether a fallback read is worth adding. I also need to check the base appsettings.json and the agent's options class for the key name.

A test should pin down three things: a fresh install writes EnableV2EventIngest=true, an update keeps it, and it is forced on when an organization is present.